Saving an attachment for a protocol through the Araputanga attachment routine has no automated check. Nothing confirms that the row written to Documentos_Anexados gets a database-generated id, keeps the file's bytes exactly (zero and high bytes included), and is marked "Processo". I want a test against the real test database so a regression in that path is caught early.

BizApolo.GravaAnexoAraputanga takes a protocol string and a file path, reads the file and writes a row to Documentos_Anexados, probably through the LINQ to SQL data context obtained via TALNOBEX.Apolo.ApoloApp.GetConnection. The risks I want covered are an identity key that does not come back from the insert, binary content that gets truncated or re-encoded on the way into Documento_anexo, and a Marcador left empty. The existing tests in this class already hit the database through Conexao and the Executar helper, so an integration test fits better than mocking the context, which would not exercise the mapping at all.

I write a temp file with a PDF-like header followed by a 0 and a 255 byte, since those two values are the ones most likely to be lost by a string conversion or null-termination. Before calling the routine I point ApoloApp.GetConnection at Conexao so it uses the test database. Then I read back with plain ADO.NET, filtering on protocol 990002 as an integer, and take the newest row by Id_anexo descending so earlier runs do not interfere. The test pins a positive Id_anexo, byte-for-byte equality of the content, and Marcador equal to "Processo", wrapping it in ISNULL so a null shows up as a clear mismatch instead of a cast exception.